The auto-SMS job's query, which picks ledger transactions whose results are ready to announce, should spell its `plo` and `pm` aliases in upper case where the patient-test columns are selected and where `patient_master` is joined. It must still return exactly the same rows: one row per ledger transaction with the grouped test ids, mobile, email, print flag and pending-slide count, restricted to patients whose mobile has ten characters. Nothing visible to users should change.

Today the query aliases `patient_labinvestigation_opd` as `plo` and `patient_master` as `pm`, and every reference uses the same lower-case spelling. I want `PLO.LedgerTransactionNo` and `GROUP_CONCAT(PLO.Test_ID)` in the select list, and `patient_master` aliased as `PM` in the join. The ON clause, WHERE, GROUP BY, HAVING and the pending-slide subquery keep the lower-case forms. After this, the alias spelling differs between its declaration and its uses, so the query only works where the server matches table aliases without regard to case.

In MySQL that depends on the server's `lower_case_table_names` setting, so I still need to check how the database behind `Util_local.getDT` is configured on every server this job runs against. If any server compares aliases case-sensitively, the query fails there and the job sends nothing. I am changing only the spelling: no conditions, grouping or the `HAVING COUNT(*)=SUM(...)` approval check. The rest of the method, which reads `dt`, is untouched.

A test should run the job against rows that meet the delivery-date or sample-received condition with `isSms=0` and `isPrint=0`. It should assert that the same transactions come back with their grouped `Test_ID` and `Pending_Slide` values. It should also confirm the query runs without an unknown-column error on the configured database.